The comma-decimal locale tests in PuzzleTests1 and PuzzleTests2 each repeat the same block that switches the current culture to comma decimals and point grouping. Keep the tests' behaviour as it is, but remove the duplication so every locale test sets up the system the same way.

Right now MindhuntingMachineRestoresAndSavesItsPiecesOnACommaDecimalSystem and LetterTilesAreRestoredOnACommaDecimalSystem each remember CurrentCulture. Then they clone InvariantCulture, set NumberDecimalSeparator to "," and NumberGroupSeparator to ".", and install the clone. Each test carries the same comment describing that locale. Both tests derive from GameTest, so that base class is the natural home for a protected static helper. The helper makes the switch and returns the culture it replaced, and each test becomes a single `var culture = ...` call. The duplicated comment moves onto the helper.

Returning the previous culture, instead of having the helper also restore it, keeps each test's existing try/finally working unchanged. The tests still control when the culture goes back, and the restore part probably needs no edit. I also considered an IDisposable scope, but it would force the try bodies to be restructured.

The tests' assertions pin down the behaviour, and they must pass as before. The helper must copy CurrentCulture before overwriting it, or the restore would put back the comma culture.